The file that drives the game's per-frame ticking and picks the first headquarters has a pile of `using` directives for namespaces it no longer needs, such as the vegetation engine, SFX, analytics, dungeon and work-zone ones. This clutter hides the file's real dependencies and gets in the way of cleaning up and renaming namespaces across the project. It should import only what it uses, with no change in behaviour.

The tick driver imports a long list of namespaces: Boxophobic.TheVegetationEngine.Runtime, Command.Serialization, Gameplay.Buildings.Trap, Gameplay.Preaching.Signals, Gameplay.Units.Abandoned, SFXController, Settings.Analytics, DungeonLogic, Data.WorkZoneObjects and WorkZone. As far as I can tell, the class body refers to no type from any of them. Other files are getting the same cleanup at the same time, and some of those namespaces are probably being merged or renamed. So stale imports here could fail to resolve later, or could make a short type name ambiguous.

I plan to delete only those directives and leave the rest alone: Settings, Utils, UI.Clock, UI.Tooltips, Gameplay.Signals and the others. The types the file actually uses still come from those. For a short name that both a removed and a kept namespace define, the compiler will either pick it up from the kept one or fail to build. It won't quietly change what the code means. The real check is that the project compiles and that the four tick rates and first-headquarters selection behave as they did. There is nothing new to unit-test beyond that.